The setting for remote partition arming/disarming mode offers three fixed choices: allow arming, allow disarming, or allow both. Today it is not presented as a dropdown the way other fixed-choice settings are. It should appear as a combo box so users pick one of the three options directly.

In this switch branch I fill pr._arrNV with three named values built by NVFabric.CreateInt: arming, disarming, and both, for the partition's _modeRemotePart. Then I break. Unlike branches that are meant to show a choice list, this one never sets pr._typeControl. So the UI probably falls back to a default control and does not show these named options as a dropdown.

The smallest fix is to set pr._typeControl to "ComboBox" before the break, matching the string other list branches probably use. I still need to check that exact spelling against how the renderer reads _typeControl. I should also confirm that a value of 0 for _modeRemotePart, which has no entry here, does not break the combo selection. A test should confirm that this parameter's descriptor has _typeControl equal to "ComboBox" and holds the three entries with values 1, 2 and 3.